The UI tests compare label texts with raw localization keys. Examples are "Label_Briefing #5", "DialogBox_Header_LevelRestart" and "TutorialText_…". These checks pass only while the test host leaves keys untranslated. Once a real localization table is loaded, the labels show translated strings and every one of these assertions fails, even though the game behaves correctly. The tests should state what a player actually sees, which is the localized text for each key with any suffix such as " #5" appended. They should then pass whether or not translations are present.

Right now the level tests check header and body texts against literal key strings. The briefing header is expected to be "Label_Briefing #5". The victory and defeat headers are expected to be "Label_Victory #1" and "Label_Defeat #5". The restart dialog header is expected to equal "DialogBox_Header_LevelRestart". The tutorial panel text is expected to equal "TutorialText_" plus the tutorial id. All of these assume that looking up a key hands the key back unchanged. That happens when no translation is found, and it is no guarantee. If the test environment loads the real localization data, each of these assertions breaks while the UI itself is correct.

The fix is to build the expected value the same way the UI does. I call Localization.Get on the key and append whatever the game adds after it, such as " #5" or " #1". I do not hardcode the English strings. The tests would then depend on the wording of one language, and every copy edit would break them. Wrapping the key in Localization.Get keeps the tests tied to the key, which is what the code actually chooses. The comparison is also against the real rendered text, so the tests hold whether or not translations are loaded.

The suffix format needs care. The tests assume the header is the localized label followed by a space and the mission number. That matches what the current literals imply, so I keep " #5" and " #1" as plain strings concatenated after the lookup. Strings that come from game logic rather than localization stay literal. "Player 1 wins!" is one of these, and so are sprite names like "Button_ShopWarning" and "Icon_HeroSkill_Marauder". Sprite names are identifiers, not displayed text, so they are not run through the lookup.

Tutorial checks are data driven. The theory passes a tutorial id, and the expected text becomes Localization.Get("TutorialText_" + tutorial). The specific mission 2 and mission 3 checks get the same treatment for their fixed keys. The other assertions about tutorials, such as the one that counts B as seen, check sidCompleted and are unaffected.

The same pattern needs applying across the other UI test files. That covers the shop offline dialog, the progress reset dialog, and the skill notes list, where each item's labelText1 is compared. It also covers the level pack dialog header and message. The helpers that find a hero or award by its labelHeader text need to compare against the localized header, or Single will find nothing once translations exist. In the special pack theory the parameter now holds a key rather than the displayed header. Renaming it to headerKey makes that clear, and the assertion becomes Localization.Get(headerKey). The InlineData values stay the same keys.

These tests should pin down that the visible text equals the translation of the intended key. For numbered headers, that is the translation followed by the mission number. That catches a wrong key or a wrong number, which is what the old literals were meant to catch. It drops the hidden assumption that translations are missing. Localization.Get with a missing key still probably returns the key, so the tests should keep passing in the current setup. It is worth confirming that the lookup the views use is the same Localization.Get, so both sides resolve identically.